When the caller's role is "hr" or "entry" and no role token is loaded, this lookup crashes with a null reference instead of returning data. It should instead fall back to the default query for that caller and still return results.

In the switch on CredentialToken.Role, the "hr" and "entry" branches call this.Token.Role.GetRole and then apply the role's QueryCode to itm only if the returned RoleItem is non-null. That later null check already expects "no role item" and handles it by leaving itm.QueryCode as it is before calling this.Get(itm). The crash happens one step earlier: when this.Token itself is null, dereferencing Token.Role throws. The fix is to treat a null Token the same as a missing role, with a conditional that yields null. That way the existing `if (hr != null)` and `if (entry != null)` paths take over and nothing else in the branch moves.

I keep the guard local to these two branches rather than returning early from the method, because the other roles probably don't touch Token at all, and they shouldn't change. I'm not adding a null guard on Token.Role, since the task concerns only a missing Token. A test should run both roles with Token set to null. It should assert that no exception is thrown and that Get receives itm with its QueryCode unchanged.